Two FTP existence checks in this class each carry their own copy of the same try/catch, which sends a request and returns false on any WebException. The wanted outcome is one shared place for that behaviour, so a fix or tweak there applies to both the file check and the folder check.

CheckFileIsFound sends a GetFileSize request for folder + "/" + fileName. DoesFtpDirectoryExist sends a ListDirectory request for path + "/". Each one disposes the response, returns true, and returns false when a WebException is caught. The code is the same except for the path and the method. I'll add a private helper, Answers(path, method), that holds the try/catch. Both public methods become one-line calls, and their signatures, paths and methods stay as they are, so callers don't change. The comment above it has to be broadened, because a refused ListDirectory on a missing folder also gives 550, not only a missing file.

Behaviour stays the same, including the looseness: any WebException counts as "not found", not just 550. I'm not narrowing that here because it would change results for callers. Tests should check that both methods return true when the server answers and false on a WebException, for a missing file and for a missing folder alike.